In HostType, the flag that ensures the AssemblyResolve handler is hooked only once is called `resolving`, which reads as "a resolve is in progress". An unused handler field also sits beside it. Both mislead readers; the names should match what the code does.

Today HostType checks `resolving`. If it is false, it sets the flag to true and attaches an anonymous delegate to AppDomain.CurrentDomain.AssemblyResolve. The flag is never cleared, so it only guards against attaching the handler twice. Nothing is ever resolving. The name suggests a reentrancy guard, and someone could later try to reset it around a resolve call. I am renaming it to `resolverInstalled` so it says what it records. The check-then-set order and the delegate body stay the same.

The `ws` field of type ResolveEventHandler looks like a leftover meant to hold the delegate. The handler is attached inline and never detached, so nothing probably reads `ws`. I will search the project to confirm before deleting it. No behaviour changes, so a test only needs to confirm that repeated HostType calls still attach a single handler.